The client never finds newer builds: its update checker is started without any update server address, so checks go nowhere. The client should take the update server from its user settings, defaulting to the local server, so updates can be found and per-user overrides work.

Right now the main form builds its UccUpdateChecker with string.Empty. Whether updates are considered installed depends only on the AutoUpdateEnabled flag, so a user can have updates "on" with nowhere to ask. The address is the missing piece. I'll add a user-scoped string property to the generated Settings class, next to the other user settings such as CallListGroupFilter. Its default names the update server that stands in for the UC server on this machine. Being user-scoped, it probably gets read and saved through the same user.config loading as the other settings. The main form then passes Settings.Default of that value to the checker. IsAutoUpdateViaCyterenCdnInstalled becomes "the address is not empty".

An empty value is the edge case. It has to mean no auto-update, rather than a check against nothing. The matching Settings.settings and app.config entries probably need the same default, which still needs a look. A test should pin down three things: the default value, that the checker receives the configured address, and that an empty address turns auto-update off.